Our SSL client stream defaults to TLS 1.0, the oldest protocol in use. The server stream does the same, and so does the VMP SSL connection, which uses the framework default. Connections should offer TLS 1.2 by default, and a peer that offers only TLS 1.0 should be refused.

Today SslClientStream sets its protocols_ field to SslProtocols.Tls. The constructor that takes only a target host also passes SslProtocols.Tls, along with an empty certificate collection and a SslServerNameAuthenticator. That means TLS 1.0. I am changing both places to SslProtocols.Tls12 so that the field default and the convenience constructor agree. The companion SslServerStream has the same pair of defaults. The VMP connection builds its SslClientStream with SslProtocols.Default, which means SSL 3.0 or TLS 1.0. All three need to name TLS 1.2. I am not using a combined flag here, because a combination would keep TLS 1.0 available.

The server-name authenticator accepts a certificate when the name matches, even if the chain has errors. I will make it reject chain errors too. A test must then trust its self-signed certificate before a request can pass. The test should pin down three things: an untrusted certificate is refused, a trusted one succeeds over TLS 1.2, and a server offering only TLS 1.0 gets no response.